The manage-bookings screen is out of step with the rest of the app. It reads its navigation inputs (the centre to filter by and the upcoming/past type) under its own local keys, not the shared keys that other pages use. It checks permissions against the old security enumeration and builds booking rows through an old extension. Opening it from elsewhere should reliably pre-filter by centre and choose the right tab. The admin and report-download flags should follow the current permission keys. The centres selected in the filter should be available to the UI.

Right now the constructor of ManageBookingsPageViewModel sets CanDownloadBookingsUtilisationReport from Models.Security.SecurityPermissions.DownloadBookingsUtilisationReport. It sets _isAdmin from AccessAdministrationSectionInApp. InitializeAwareAsync looks up the centre under CENTRE and the bookings type under BOOKINGS_TYPE. Tapping a booking passes the id under BOOKING_ID. Results are mapped with the ToBookingItemViewModels extension. These are local or legacy names. The pages that navigate here, and the details page, use shared keys such as StringResources.NavigationParameterCentre. So the lookups only work if the local constants happen to hold the same strings, and that is fragile.

I'm moving each of these onto the shared sources. The centre and type lookups will use StringResources.NavigationParameterCentre and StringResources.NavigationParameterManageBookingsType. The booking id will go out under NavigationParameter.BookingId, and I still need to confirm that BookingDetailsPageViewModel reads that same key. Permissions will come from PermissionsKeys in Models.Permissions. The report flag maps directly onto CanDownloadBookingsUtilisationReport. The admin flag changes meaning slightly, from "may access the admin section" to CanSearchAccountBookings. That is the capability this page actually gates, since admins search across the account's bookings. I'd rather use the shared keys than keep local constants aligned by hand, because the local ones would just drift again.

For mapping I'll call HomeMapper.ToBookingItemViewModels in both the paging append and the refresh replace. That puts this page on the same path the centre-details page is moving to. In the append path there is currently a response.ToList() before mapping. I'll pass the response straight through, but I need to check that the mapper's parameter type accepts what the remote call returns.

The sort criteria currently compute nameof(BookingModel.ArrivalDate).ToCamelCase(). That pulls in an extension only to produce a field name the API expects. I'll write "arrivalDate" directly. The value sent stays identical, and the page no longer depends on that helper's namespace. I'm also adding SEMICOLON and ORDER_BY constants. They are probably used where the order-by query string is assembled, which still needs a look. I'll expose FilterState.Centres directly through a getter-only property so the filter UI can bind to the centres chosen, including the one seeded from navigation.

The edge cases follow. With no centre parameter, or a null centre, nothing should be added to FilterState.Centres, and the type should default to Upcoming. With the centre parameter present, exactly one CentreFilter should be added. Whatever strings already sit in StringResources and NavigationParameter must be the ones callers use. If any caller still sends under the old names, it will silently fall back to defaults, so I'll search for remaining uses of CENTRE, BOOKINGS_TYPE and BOOKING_ID and remove or redirect them. Related pages are also dropping unused aliases and switching to shared helpers, so there's probably more cleanup of the same kind nearby.

Tests should pin down several things:
- A centre passed under the shared key lands in the filter state and shows in the exposed centre list.
- The type "Past" selects the past view.
- Both permission flags reflect the new keys.
- Both sort models carry the value "arrivalDate", descending and ascending respectively.
- Selecting a booking navigates with the id under NavigationParameter.BookingId.
- Both the append and replace paths produce the same rows from the shared mapper.